When saving the "Benutzerverwaltung aktiv" setting into the Grunddaten fails, the error log and message box report a failure to *read* that setting. The message should say that writing the setting failed, so users and support know which operation actually broke.

In clsSrvGrunddaten, a catch block sets myBenutzerVerwenden to True. It then initialises clsBnNETErrorLog with the app path, login info, own Grunddaten and parameters. It logs the exception under the caption FehlerZugriffGrdDaten, with a message built by concatenating FehlerBenutzerverwaltungAktivLesen and ex.Message. This handler sits on the path that writes the user-management flag, so the "Lesen" text is misleading. It was probably copied from the read counterpart.

The fix is to swap in the FehlerBenutzerverwaltungAktivSchreiben resource and keep the caption, icon, Init/Dispose sequence and the fallback to True as they are. That resource key still needs to exist in the neutral txtNachrichten resource, or the generated accessor won't compile; localized variants fall back to it. I should also look for other catch blocks with the same copied text. A check should raise a failure during the write and assert that the logged text starts with the "Schreiben" message.